The form's screen-capture code calls the Win32 BitBlt function by its bare name, which ties it to wherever that declaration happens to sit today. The native GDI declarations are being gathered into one shared place, and the three capture routines in frmBraleNex need to keep copying the picture box and form surfaces exactly as they do now, against that shared declaration.

Each of the three capture routines gets HDCs from a source Graphics (picGraphics or formGraphics) and from the target g. It copies with BitBlt using SRCCOPY (&HCC0020), at offsets of -2,-2 for the picture box and -4,-24 for the form, and then releases both HDCs. The calls use the unqualified name BitBlt, so they depend on a declaration in scope, probably one in the form or a module. Once the P/Invoke moves into a GDI32 holder, the bare name no longer resolves, or it becomes ambiguous if an old copy is left behind.

I qualify each call as GDI32.BitBlt and leave the arguments, offsets, raster op and GetHdc/ReleaseHdc pairing as they are. I'm not adding an Imports, because that would hide the source and risk clashing with any leftover local declaration. Any old Declare of BitBlt in this form or elsewhere probably needs removing, and GDI32 needs a signature that matches these argument types. The check should confirm that the captured bitmaps come out pixel-identical to before, with the same offsets.